When a workspace is opened, it is copied into an in-memory context, and the references between the copied objects are linked up afterwards by resolving late bindings. Today, even when every binding resolves on the first pass, the resolver runs one more pass over nothing and reports an extra pass. The reported pass count is therefore wrong in the ordinary case. The resolver should report a single pass when everything resolves at once. There should also be a test showing that an opened workspace's copies really point at one another and not at the originals.

In `LateBindingContext.ResolveBindings`, each pass tries the pending bindings, puts the ones it cannot resolve back into `bindings`, and returns only when `unresolved.Count == pending.Count && bindings.Count == unresolved.Count`. That means a pass resolved nothing and added nothing new. If a pass resolves everything, `unresolved` is empty but `pending` was not, so the condition fails and the loop goes round again. That next pass probably finds nothing pending, meets the condition trivially with zero and zero, and returns one pass more than the work needed. The count of unresolved bindings is still right, but the pass count is off by one.

I want the smallest fix that keeps the existing stop rule for a stalled pass. I'll add an early exit inside the same locked block: return as soon as `bindings.Count == 0`, or when the old condition holds. Checking `bindings` rather than `unresolved` matters. An assignment may register new bindings during the pass, and those belong to a further pass even if the current pass resolved all of its own. The doc comment on the class should say the loop stops when nothing is left or a pass resolves nothing, not only the latter.

The test should build a realistic workspace and copy it with `ModelCopy` into a fresh `WorkspaceMemoryContext`. The workspace needs a board, a task assigned to a member, and a parent and child category. The test also copies a group containing the user, then resolves bindings and asserts `Tuple.Create(0, 1)`: nothing unresolved, one pass. It should then check identity, not equality. The copied task is a different object from the original. Its `AssignedTo` is the copied member, and that member's `User` is the user from the copy context. The board's task reference points at the copied task and at the copied column. The child category's `ParentCategory` is the copied parent. Checking all of these catches copies that quietly keep references to the source model.